The calculation menu has no automated coverage beyond the receiver-point results. Two workflows need it. First, Calculation › Vorbereitung should open with the project's current grid width. Confirming it with a new grid width and a constant C0 should make the next calculation file, created via Calculation › Erzeuge Berechnungsdateien, carry those values. Second, Calculation › Lärmkarte should compute the noise-map grid over the project's grid extent in the background and write it to the results folder. The levels should be plausible, including the shielding by the building. Without tests, regressions in either path go unnoticed.

The existing tests in BerechnungTests check levels at immission points. One of them expects IP1 to be 59.3 dB(A) at 50 m, derived from the TA Lärm day formula, and IP2 to be lower. Nothing checks the setup dialog or the grid calculation. Both are driven by menu items on Form1 and depend on state held in the ProjSetup module. I want end-to-end tests that go through the same menu path a user takes, using the helpers the file already relies on: Projekt, Bedienen, Steuerelement, Klicke and Modul.

For the setup test, I have Bedienen(Of Setup) act on the modal dialog when it appears. First it records the value it opens with in GridWidth, which I expect to be 10 for the test project. Then it sets GridWidth to 5, checks RBtnKonstant, sets C0_Konst_Val to 3 and clicks Button2 to confirm. After that I trigger PreparationToolStripMenuItem and then CreateToolStripMenuItem. Then I load CalcXML.xml from Setup.General.PathToCalculationFolder with XElement. That needs an Imports of System.Xml.Linq. File and Path also have to be available, which I still need to check among the imports. I replace backslashes in the folder path with forward slashes so the path also resolves where a backslash is not a separator. The test pins GridWidth as "5". C0_D should start with "3,3,3,", which probably means it is a comma-separated per-band list. Asserting only the prefix avoids depending on the list's length. I close the form before asserting so a failure does not leave it open.

The raster test narrows Setup.Raster to 950–1150 by 900–1100 and clicks RasterToolStripMenuItem. The calculation runs in the background, so I can't read the result right away. Instead I take the open BerechnungsInfo form and pump Application.DoEvents until its Button1 becomes enabled, with a 60-second cap so a hang fails instead of blocking the run. Then I close the info window and read Rechnung_Indu_DE.grd from the results folder. The extent is 200 m and the grid width is presumably the default 10, so the first line should be "NCOLS 20". The test indexes data rows after six header lines and splits each row on spaces. Val parses the values, which keeps the parsing independent of culture.

For plausibility, the cell at row 10, column 10 has its centre at (1055, 995), 55 m east of the source. It should sit slightly below IP1's 59.3 dB at 50 m, so I accept 57.0 to 59.3 rather than an exact value. That leaves room for grid-versus-point differences. I also compare row 2 with row 17 at column 5. These are 75 m north in the open and 75 m south behind the building. The northern value should exceed the southern by more than 5 dB, which shows that shielding reaches the grid calculation. The assertion message carries both values for diagnosis.

The tests must not assume a fixed location for the output files; they take the folders from ProjSetup. They must also tolerate the dialog flow being modal. For that reason, Bedienen is registered before the menu click that opens the dialog.